The downward-collision check in the Tetris code uses unclear local names: "miat", "fol" and "newindex". The names should say what they hold, so the method reads clearly for whoever maintains it next. The check's behaviour must stay exactly the same.

AlulrolUtkozik gets the block coordinates of the temporary piece from FormaKoord(ideiglenes). It then walks the rows of that array until a block either would move past row 19 or would land on an occupied cell in palya one row below. It returns whether that happened. The logic is fine. The trouble is that the names "miat", "fol" and "newindex" are unclear and say nothing about their roles. I want "koordinatak" for the array, "leert" (landed) for the flag and plain "index" for the loop counter. That fits the Hungarian naming already used in the method name.

This is a pure rename. The bound check, the index arithmetic and the early exit stay the same. The names are locals, so no other code needs to change. A test should pin down that a piece resting on row 19, or sitting directly above a filled palya cell, still reports true. A piece with free space below should still report false.